The grid rendering code for the assigned-CAE and used-CAE subfiles has redundant explicit casts. Each row counter is cast to decimal before it is written into its hidden row-count field. These casts clutter the code and hide what it really does. I want them gone while the emitted hidden values stay exactly the same.

At the end of each grid draw, the code writes the final row index into a hidden field. It writes nGXsfl_131_idx to "nRC_GXsfl_131" for Gridcaes_caesasignados and nGXsfl_143_idx to "nRC_GXsfl_143" for Gridcaes_caesutilizados. Each value goes through StringUtil.LTrimStr with length 4 and 0 decimals, and each index is first wrapped in (decimal)(...). That cast appears to be redundant: the index is probably a short, and if LTrimStr takes a decimal, C# converts short to decimal implicitly. Dropping the cast should keep the same overload and produce the same text. I still need to confirm that no LTrimStr overload for int or short exists that would be picked instead and format differently.

The same cleanup of redundant casts is happening alongside in the related grid code (backcolor assignments, AddColumnProperties arrays, the sGXsfl index padding), so I'm matching that style here rather than adding helpers. A check should pin down that the hidden nRC values for both grids are unchanged, including when a grid has zero rows and at the upper end of the 4-digit width.